The airship world-boss test (A8) is skipped, with the reason that the world-boss list waits on its sprite collection, which the saved player has not downloaded. So nothing checks that the boss list shows a boss's name and HP, that the damage log is fetched, that an attack is refused without the right ticket, or that a successful attack updates the boss's HP. Bring A8 back so it runs and covers all of that. Also make sure the other airship tests set their ticket counts at a point where the values actually take effect.

A8_WorldBossIsListedAttackedAndLogged is marked with Skip = Pending. Pending says the world-boss list waits on its sprite collection, which the saved player has not downloaded. Without that collection the list never gets far enough to show a boss, so the test cannot get past opening the raid-boss screen. When it did run, it only checked that "Sky Leviathan" appeared somewhere in the output and that the log and attack requests went out with eventID 7.

The way to unblock it is to give the test what a fully downloaded player would have. Before Home runs, I write a stub file named AirshipWorldBossTextSpriteCollection.unity3d under EN/UI in game.Data, containing just a "UnityFS" header. I could instead make the world-boss screen skip the wait when the collection is missing. But that changes the game's behaviour to suit the test, and the real flow assumes the full download is there. Putting the file in place keeps the game code as it is and only sets up the scene the game expects. Once the test runs, Pending no longer needs a reason, so I empty it.

With the list showing, I can assert exact screen text rather than a loose substring: "BossName: Sky Leviathan" and "BossHP: 150,000/200,000". The 150,000 comes from the reply; the 200,000 maximum probably comes from the boss data for bossID 1. The attack needs care. An attack on boss 1 takes one ticket 503, and the saved player probably has none. So the first tap on AttackBossButtonClick should show "Not enough tickets." and post no as_attack_airship_world_boss. Then I give the player one ticket 503, attack again, confirm with the message dialog's OK, and wait. After that the attack post should carry eventID 7, airShipBossList[0].hp should be 140000 as the reply says, and Engine.Exceptions should be empty. This checks the ticket gate in both directions, not just the happy path.

Writing this test also shows a quieter problem in the device and skill level-up tests. They call UpdateExGachaTicketCount(502, 1000) before Home. Home loads the saved player, which probably replaces those counts, so the tickets the tests rely on may never be there. I move the call to after Home in both tests. In the skill test that means calling Home on its own first and then running the taps through game.Do. In the device test I also assert that the upgrade dialog's OKButton collider is enabled once the money is raised to 25000, before tapping OK. The test already checks it is disabled when money is short, so checking the enabled state confirms the level-up goes through for the right reason.

The scene setup needs attention too. Once the world-boss screen runs fully it probably loads quest icons through the icon loader's fallback, which casts them to Texture. So QuestIcon/ has to be registered as Texture2D. The Airship/ Material registration and a second Other/ Texture2D registration sit next to the world-boss prefabs. I move the Airship/ one up with the other general asset registrations and drop the duplicate Other/ entry, since Other/ is already registered there.

What the tests should pin down: the list shows the boss name and the formatted current/max HP, and opening the log posts eventID 7. An attack without ticket 503 shows the shortage message and sends nothing. With one ticket, the attack posts eventID 7 and the stored boss HP takes the server's new value. The level-up dialog's OK button is enabled only when money is sufficient. No engine exceptions occur along the way.